The sunflower's sun-spawning code stores the new sun in a local variable named after a bullet controller (子弹控制), as if it were a projectile. That misleads anyone reading or extending the sunflower logic. The local should be named for what it is, a sun (阳光), and the sunflower's behaviour must stay exactly as it is.

In AI_向日葵, when a sun spawns and photonView.IsMine holds, the code instantiates the 子弹 prefab at 0.6f * Data.尺寸 above the plant. It takes the UI_阳光 component and sets 阳光值, Y底线, a random Y速度 between 2.0f and 4.0f, Y速度衰减 of 8, and a random X速度 between -1.5f and 1.5f. X速度衰减 is set to twice X速度, and the comment about matching sign and doubled size still describes that. The local holding the component is called 子弹控制, a name probably carried over from shooter code. I will rename it to 阳光. The 子弹 field keeps its name, since it is probably a serialized prefab reference and renaming it could break what the inspector already has assigned.

This is a rename of a local variable only. The assignments, their order, the values and the null and ownership guard all stay the same. The same misleading-name cleanup is under way in other files: locals in the zombie and peashooter code, a parameter, and the comments on 编号. The only thing to check is that the new name 阳光 does not clash with a field or another local in scope. A behavioural test would find no difference. At most it would confirm that a spawned sun keeps its values and that X速度衰减 equals twice X速度.